The season schedule builder still uses the old "invalid" marker on BasketTeam's nested division enum, which no longer matches the current enum, so the project won't build. It needs to compile again, and teams without a division must still stay out of every opponent pool so schedules keep their shape.

Two LINQ filters build opponent pools from m_oBasketTeamManager.getTeams(). The first, outOfDivisionTeams, keeps teams in the playing team's conference but a different division. The second, outOfConferenceTeams, keeps teams from the other conference. Both drop teams whose m_eDivision is the "no division" sentinel, and both compare against BasketTeam.eDivision.INVALID. The enum they need is now reached as eDivision, and its sentinel is NONE. So I point both comparisons at eDivision.NONE. I'm not adding an INVALID alias back, because two names for the same sentinel would soon drift apart.

The sentinel check is what matters here. A team with no division would otherwise pass "different division" and end up in the pool. That would shift which random 6 become four-game opponents and how many play three times. The same kind of reference cleanup runs through the bracket code. Any other remaining uses of BasketTeam.eDivision still need a look. A test should check two things: a team whose division is NONE never shows up in a generated schedule, and each team still gets exactly six four-game out-of-division opponents.